Several test base classes each wire up the achievement banner prefab themselves, in slightly different ways. Some find the name field differently, and some leave the show and hide clips unnamed. Tests should get the banner prepared one consistent way, so the copies cannot drift apart again.

Right now HiddenObjectTest.Play loads Prefabs/dropdown_achievement and sets achievementName from the child called "name". It then adds two unnamed half-second clips under achievement_show and achievement_hide. PlayTest does nearly the same thing but takes the first TextProcessor in the children and names its clips. LevelTest repeats the wiring through Template and also sets timeOnscreen to 2. Any of the three can fall out of step with the real prefab. I'll put a single helper on GameTest that wires the name field and adds both clips, each carrying its clip name. It returns the AchievementDropDown so LevelTest can still set timeOnscreen.

In this class, Play just calls that helper before it registers the scenes. One behaviour does change here: the clips now carry names where they didn't before. That is probably harmless, but the banner's show and hide still need a look. While I'm consolidating, I'll also move TapOn and Hit up to HudTest. A test should confirm that a hidden-object round still shows and hides the banner when an achievement unlocks.